On the storage screen, when a gun purchase such as premium max quality or the upgrade buttons finishes, the result goes to whichever gun is on screen at that moment. If the player switches guns while the purchase is still open, the wrong gun gets the upgrade. The purchase should apply to the gun that was shown when the player started it. Also, the quality stars in the gun detail and list views can stay hidden after moving between guns. Every star slot should be visible, lit or grey by quality, each time a gun is drawn.

Right now the purchase result handler runs on success. It looks up the gun with `GunMgr.Instance.GetGunByWeaponID(System.Int32.Parse(weaponName))` and then switches on `goodsID`, for example `GameGoodsID.MaxGunLevel`. `weaponName` follows whatever gun is selected, and the comment there even says the purchase applies to the gun currently shown. A purchase is asynchronous, though, and the player can select another gun before the callback arrives. So the upgrade lands on that other gun. The fix is to capture the weapon ID when the purchase starts and use that captured ID in the callback. I'll store it in a field, `buyWeaponID`. I'll set it in `PremiumMax` before `BuyMgr.Instance.Push`, and in `OnClickUp` next to where it already parses `weaponName`. I'll also update the comment so it describes the new behaviour. I'd rather capture it this way than pass the ID through `BuyMgr`, because the callback only gets `goodsID` and `result`. I still need to check the file for any other `Push` call that reaches this handler, because that path would also have to set the field. Otherwise the handler would read a stale ID, or 0 before any purchase.

The stars come next. In three places I loop over `stars` and only set `spriteName`, using `icon_star`/`icon_star1` depending on `WeaponQualityGrade`. That happens for an owned gun, for a greyed-out gun and in the list item loop. If some other path hides a star object, which is likely, these loops never show it again, so a slot stays blank. I'll call `SetActive(true)` on each star at the top of each loop, so every refresh starts with all slots visible.

For tests, the main one starts an upgrade purchase on gun A, switches the view to gun B, and then completes the purchase. It should check that A changed and B did not. A second check draws a gun whose stars were hidden, then another gun, and asserts that every star object is active with the right sprite.